If the server is unreachable, tapping a pressure reading in the list to open its patient fails silently, or throws out of the command. Nothing tells the user why. The row also stays selected, so it can't be tapped again. The user should see an error message, remain on the list, and be able to retry the same row.

When a pressure row is selected, the command calls _api.GetClientsAsync, picks the client whose Id matches SelectedPressure.PressureWithPatient.ClientId, and pushes PatientResearchesPage with it. If the fetch or the navigation throws, nothing catches it. That means SelectedPressure = null is never reached, the selection sticks, and re-tapping the row does nothing. I'll wrap the fetch and the push in a try/catch that reports through ExceptionsHandler.ShowToastWithExceptionAsync with _dialogs, the same way other failures in the app surface. The reset of SelectedPressure stays after the try/catch, so it runs on both paths. I'm not using a finally, because the catch already lets the reset run after the toast is awaited, so a finally adds nothing here.

The cardiogram list has the same tap-to-open-patient code with the same gap, so it gets the identical treatment. The test should stop the portal after today's readings are loaded, then tap a reading. It should assert that a new toast appears and that the pressures page is still on top. It should then do the same for the cardiograms, which load from the app's cache while the patients still come from the server.